The layout overlap check only compares controls that are not docked, so a docked control that lands on top of a sibling filling the whole container goes unreported. The check should also flag overlaps between docked controls of the view. It should not raise false alarms from Mono's up-down box, which docks its own unnamed parts.

Today `Check` keeps a child only if it is shown, wider and taller than 1, not a TabPage, and has `Dock == DockStyle.None`. Docked children never get compared at all. So if a control is docked after a sibling that already fills the container, the two sit on top of each other and the test stays silent. I'll drop the Dock filter from the candidate list and move the decision into the pair test instead. Two undocked controls are compared as before. Two docked controls are compared too, but only when both have a non-empty Name.

A docked control paired with an undocked one is not compared. Placed controls can legitimately sit over a docked filler, so that pair stays out. The Name guard is there because Mono's up-down box docks its unnamed internal parts in a way that overlaps, and those are not faults in our views. A test should build a container with a Fill-docked control and a second named docked control and expect one overlap fault. It should also check that an up-down control adds none.